The market generation code no longer fits the rest of the game. Ship manufacturers are now described by the faction type where independent builders are "Independent", and the ship database no longer hands back a plain array. Market stocking is also too stingy: any weapon or equipment at the Low drop level or above is stocked as a single unit, so ordinary gear looks scarce. Stations should again offer independent and faction ships correctly, and only elite-tier or faction-locked items should be one-offs. The two simple price-string helpers should also work when called with just a value.

In the weapon and equipment loops, a new MarketItem starts with a random stock: `rand.Next(3, 12)` for weapons and `rand.Next(5, 16)` for equipment. That stock is then forced to 1 when the item has a reputation requirement (`repReq.factionIndex > 0`) or when `dropLevel >= DropLevel.Low`. The drop-level test catches far more gear than intended. I want the one-unit cap to apply only from `DropLevel.Elite` upward and leave the faction test alone, so faction-locked items stay single-stock. I'm probably right that Elite sits above Low in the enum, but I should check the ordering, since the `>=` comparison depends on it.

The ship section has two type problems. `ShipDB.GetEntireList()` apparently returns a collection rather than a `ShipModelData[]` now. Calling `.ToArray()` keeps the local `entireList` typed as an array, so the foreach bodies stay as they are, and it gives me a copy, so iterating can't disturb the database's own list. The same fix is needed in both places that fetch the list: the faction-aware stocking and the level-filtered one further down.

Manufacturer comparisons still use `FactionID`. I'm switching them to `TFaction`. Neutral builders become `TFaction.Independent` in both branches: the 25-minus-rarity-penalty chance at unaligned stations and the 10-minus-penalty chance at faction stations. The faction match casts `factionIndex` to `TFaction`. That cast only works if `TFaction`'s numeric values line up with the faction indices used elsewhere, so I need to confirm it and not assume it. If Independent isn't what index 0 used to mean, the `factionIndex == 0` branch could behave differently. The rarity penalty `(rarity - 1) * 6` and the roll logic stay the same.

`GetSimplePriceString` and `GetSimplePriceString2` gain defaults, `integer = false` and `itemID = -1`. The second default sends the call into the existing `itemID < 0` branch. Other code calls these with a single argument, and this keeps behaviour explicit without adding overloads. Existing two-argument callers are unaffected. I should also grep for `FactionID.Unassigned` and for other callers that use `GetEntireList()` as an array, since they probably break the same way.

Tests should pin down the following. A non-faction weapon at Low drop level keeps a random stock within the `rand.Next(3, 12)` range. An Elite one, or any item with a faction requirement, gets stock 1. At a faction station, that faction's ships are always listed. At `factionIndex == 0`, only Independent ships can appear. Both price helpers, called with one argument, return the same strings as when called with `false` and `-1` explicitly.